Rename the `obj` parameter of `AttachTo` to `parentShip` in `TurretPart` and the other ship-part overrides. `AttachTo` takes a `Ship`, but `obj` says nothing about its role, so the attach logic is harder to read than it needs to be. Behaviour must stay exactly the same.

In `TurretPart.AttachTo`, the `Ship` argument is called `obj`. It is used all through the method: to check `index` against `obj.turretGroups.Count`, to pick an existing group, or to build a new `TurretGroup` under `obj.turretRoot` and append it to `obj.turretGroups`, and finally to assign `ship`. The name hides that this is the ship the part is being attached to. `ShipPart`, `ModulePart` and `Engine` share the same virtual signature, so I am renaming the parameter in all of them together to keep the base and overrides consistent. C# allows an override to use a different parameter name, but keeping them aligned avoids confusion.

This is a pure rename. The branch on `index >= 0 && index < parentShip.turretGroups.Count` and the order of calls stay as they are. One risk is that some caller passes the argument by name (`obj:`). That call would stop compiling, so callers still need a look. No new test is needed beyond confirming the project builds and that attaching parts behaves the same.